The COM-visible Set_Appserver method on IKNmRrces takes two parameters named valueA and valueB. Nothing in those names says which is the server (host:port) and which is the service name, so a COM caller can easily pass them the wrong way round. Give the parameters, and the stored copies used when reconnecting, descriptive Spanish names that match what they hold. Behaviour stays the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and then builds a KactusDiscovery.ServiceWrapper over IAppServerService from them. InicializaServer replays those stored values before calling ProgramLogin and throws a COMException carrying g_Txterror if the login returns 1. The wrapper composes "net.tcp://" + first + "/" + second, so the first value is the server address and the second is the service path. The generic names hide that, and the wrapper's own summary comment has to explain which is which. I'm renaming to servidor and servicio in the interface declaration, the implementation, the two private fields and the call in InicializaServer. The ServiceWrapper constructor gets the same names so the meaning is consistent all the way to the endpoint, and its comment no longer needs to refer to parameter names.

Renaming is enough here. Merging the two strings into one URL or adding a settings object would change the COM contract that clients already call. Parameter names don't affect positional COM or .NET calls, and the order and types stay the same. Callers that use named arguments would break, so that probably needs a look. A test only needs to confirm that the endpoint is still built as server followed by service.